The background-pull call on the sync manager now starts pulls fire-and-forget and probably no longer hands back a task. The site-contacts list view model still discards a returned task at its three pull sites: initial load, re-entry load and pull-to-refresh. These should call the pull the same way the rest of the work order module now does. Behaviour must stay as it is: a local list first, then a reload when the pull reports success.

At each of the three places, this view model builds an `EntityItemIdentifier` whose `ParentId` is the site. It then calls `SyncManager.StartBackgroundPull<SiteContacts>` with the forced flag, the identifier, false and a list holding that parent id, and assigns the result to a discard. The comments already say the pull is not awaited: the list fills from local data through `UpdateListAsync` and reloads when `SiteContactsSyncSuccessfulEvent` arrives. On refresh, `IsRefreshing` is cleared as soon as the pull starts. Other view models already call the same overload with no discard, for example in the work order detail sync. That suggests the method now returns nothing, so `_ =` would probably not even compile.

The smallest fix is to drop the discard and call the method as a statement. I keep the arguments exactly as they are: forced false on both navigation paths and true on refresh. Awaiting the pull is not an option, because that would block `UpdateListAsync` and change when `IsRefreshing` drops. The existing comments describe the non-awaited flow, and they stay true. Wrapping the call in `Task.Run`, as the status picker does, is unnecessary, since the sync manager runs the pull in the background itself. A check should confirm that the project builds. It should also confirm that opening the page still shows local contacts and then reloads on the success event, and that refresh clears the spinner right away.